Usage history is still rebuilt from whole account snapshots. The window history returns one record per snapshot holding every window at once. The token history gives only the account's lifetime token total, moved back by a reported latency. Consumers now need one row per limit window: used percent, duration and reset time. For tokens they need per-thread counter readings, each with the thread's previous reading time, the observed delta and whether it counts toward attribution. The full token history and the time-bounded token history should give the same rows for the same period, newest rows kept when capped, in ascending order.

Right now the window-history loader and both token-history loaders query the snapshots table. For each row they check the payload against payload_sha256, deserialize an AccountSnapshot and map it. Windows get AccountKey, CollectedAt, the whole Windows collection and Status. Tokens get Activity.LifetimeTokens, with the time set to CollectedAt minus TokenDataLatency. LoadTokenHistory and LoadTokenHistoryInterval each have their own copy of this logic, so they can drift apart. A single lifetime counter per snapshot also cannot say which thread consumed tokens, or how much since the last reading.

The cause is the source itself. The snapshot payload has no per-thread counters, and packs all windows into one blob. The schema has window_observations and thread_observations tables, so I read those columns directly. Window history becomes one WindowObservation per stored row: limit_id, window_kind, used_percent, window_duration_minutes and resets_at, with each nullable column mapped to null. I keep the existing pattern: take the newest $limit rows in descending order by time and id, then return them in ascending order. Deserializing snapshot payloads and keeping only the new fields would not work, because the per-thread delta is not in the snapshot.

Token history needs the previous reading time of each thread. I get it with LAG(observed_at_ticks) over a window PARTITION BY thread_id ORDER BY observed_at_ticks,id. The key detail is placement. The LAG must be computed over the account's full thread history, in an inner query, and the $start/$end filter must come after it. Otherwise the first row inside an interval would lose a predecessor that lies just before the interval, and its PreviousAt would wrongly be null. Only the first reading a thread ever has should give null. After that I order descending, apply the limit, and reverse the list in memory, so the newest rows are kept when capped and results still come out in ascending order. The table's origin column is JSON, so I deserialize it into DataOrigin. attribution_eligible maps to true only when it equals 1. The comment says these are root-thread rows. The query does not filter on that, so I should check that the writer only stores root threads in thread_observations.

LoadTokenHistory then simply forwards to LoadTokenHistoryInterval with DateTimeOffset.MinValue and MaxValue. That leaves one query, and its default maxRows of 20_000 still applies. I need to confirm that the start/end normalization between validation and the query handles the extreme bounds without throwing when it converts to UtcTicks.

A related spot is the token event merge. It takes the per-field maximum of existing and new counts, and I switch it to MaximumKnown, which presumably keeps a known value when the other side is null. I should verify that behaviour is what the helper does. The LocalTokenObservation and WindowObservation records need the new properties: ThreadId, PreviousAt, TotalTokens, ObservedDelta, AttributionEligible, LimitId, WindowKind, UsedPercent, WindowDurationMins and ResetsAt. Any code reading Windows, Status, LifetimeTokens or TokenDataLatency from these records has to move over.

Tests should cover several cases. One thread with readings on both sides of the interval start: the first row inside the interval must carry PreviousAt from the earlier reading. Two threads interleaved: each PreviousAt must come only from its own thread. A cap smaller than the row count must return the newest rows in ascending order. Null used_percent and resets_at must come back as null. The full history must equal the interval query over the widest range. The merge must keep a known count when the incoming value is null.